The closet module does not build. In `checkCanActive`, `checkCanActivewing` and `GetActiveSuit`, the loops over the wardrobe and suit tables from `BaseDataMgr` cannot reach fields such as `job` on each entry. The code should compile again with the same activation and suit logic, so the closet features work as before.

Each of these loops walks `BaseDataMgr.instance.GetDicByType<T>().Values` with `var`, and then reads config members such as `it.job`. Since the compiler rejects those member accesses, the element type of `Values` is probably a base or object type rather than `SysWardrobeVo` or `SysWardrobeSuit`. I have not confirmed that in `BaseDataMgr`. The related Trump code has the same problem: `sysSuits.Add(item)` needs an explicit cast to `SysTrumpSuit`. That fix belongs with this one.

The smallest fix is to name the element type in the `foreach` header, `SysWardrobeVo` or `SysWardrobeSuit`. A `foreach` with an explicit type casts each element, so the loop bodies stay as they are. I prefer this to a `Cast<T>()` call or a cast at every member use. Changing `GetDicByType` to return a properly typed dictionary would also work, but it touches every caller. One edge case is an entry of another type in a table. The explicit cast would then throw an `InvalidCastException`, where `var` would have let it pass, but a table keyed by type should only hold that type. A check should confirm that the project builds. It should also confirm that `checkCanActive`, `checkCanActivewing` and `GetActiveSuit` give the same results for a player's job as before.